When an invoice's payment terms field is still empty, the viewer's fallback lookup for payment terms does not work. It searches the XML nodes with an empty match text, so it either finds nothing useful or grabs an arbitrary node. It should find the payment terms from the description node, so that payment terms text in such documents is shown instead of being lost or wrong.

In the block that runs when xl_BG_ZAHLUNGSBEDINGUNG.payment_terms is still empty, the code calls cls_xml_analyse.p_f_xml_node_aus_nodes_contains_v1 and then p_f_string_aus_nodes_contains_01 on l_liste_xml_nodes. Both calls pass "" as the search text. A "contains" match on an empty string probably matches the first node in the list, or behaves unpredictably, rather than the one holding the terms. The list entry made through cls_code_spez.p_v_listen_eintrag_v2 also carries "", just as the two lookups do. I am filling in "description" in all three places, the two lookups and the list entry. Payment terms text in these documents probably sits in a description element, and using the same key everywhere keeps the node check, the string read and the logged entry consistent.

I am leaving the flow alone. The outer and inner null or empty checks remain, and cls_xml_code.p_v_xml_node_aus_liste_loeschen still removes the used node so it is not read twice. One caveat: "description" is a generic name. If other description nodes (line items, for example) are still in l_liste_xml_nodes at this point, the contains match could pick the wrong one. I need to check what the list holds when this runs. A test should feed a document with a payment-terms description and an empty primary field, then check that payment_terms gets that text and that the node leaves the list. A second test should cover a document with no description node and check that payment_terms stays empty.